The menus we build by hand for the host, including the pause menu with Resume, Options and Quit, do not wire their buttons the way the game's own prefabs do. Each button should call its method on the menu through the same kind of serialized hookup a prefab carries, so that clicks behave like the shipped game.

Today the pause menu passes delegates such as pause.ResumeCurrentGame into Ui.MenuButton, which adds them with AddListener on onDelayedButtonClick. Those are runtime listeners. They probably do not survive anything that copies or inspects the serialized event, unlike the persistent calls a real prefab has. The fix is to name the target and method instead: pass pause together with nameof(PauseMenu.ResumeCurrentGame), and likewise for ShowOptionsMenu and QuitCurrentGame. Ui.MenuButton then wires them by name through its Listen step. Using nameof keeps the method names checked at compile time.

The same change applies to every caller. The save slots pass their index as the argument instead of capturing it in a lambda. BackButtonDelayedClick gets an explicit false. OptionsMenu.ShowTab also needs the new form. A test should build the pause menu and check that each button's onDelayedButtonClick names the right method on the PauseMenu and that invoking it reaches that method.